When calls are filtered by span, each span can only be matched on its own value. Users also need to restrict the same span by time and by state, so that a call is kept only when all three hold on that one span. Several span filters should also be able to sit in one query without their values clashing.

Today `BuildFilterWhereClauseUsingWhereField` turns a single filter plus one parameter name into a condition. Nothing ties a span's value, time and state together on the same row. I want one small private step that a caller such as `InsertCallsInRangeToTemp` can use for each span filter. It takes the span filter, an optional time filter and an optional state filter, and joins their conditions with AND. It then wraps the whole thing in parentheses, so it stays grouped if the caller joins span conditions with OR.

Parameter names carry the span number (`@SPAN{n}_VALUE`, `_TIME`, `_STATE`) so that several spans do not collide. When a time or state filter is null, its name comes back null. The caller must then skip binding it, and I still need to check that it does. The step also records `rowCount` in `_spanIds` and sets `filterSet` to 1, which probably feeds the caller's row bookkeeping; I will check that those uses match.

Tests should cover:
- the condition text and returned names with none, one or both of the extra filters;
- distinct names across span numbers;
- the row id being recorded.